Producing invoices through the card service doesn't work. Both overloads of ICartao.GerarFacturas, for all cards or for the card of one phone number over a period, just throw "not implemented". Operators need to bill post-paid usage for a date range, either in bulk or for a single number. Bad credentials should be reported as such, and an unknown number should come back as an invalid card.

Both GerarFacturas overloads in the card service currently throw. Another part of this work gives Factura a Gerar(codCartao, dataInicio, dataFim). It prices finished calls that start inside the period on non-cancelled cards whose tariff type is not "R", inserts a row into tblFacturas and returns the new code, or 0 when there is nothing to bill. So the card service only has to authenticate and decide which cards to pass in. I validate with Utilizador.ValidaUtilizador the way the rest of the service does and return UtilizadorNaoExiste on failure. The bulk overload then loops over every codCartao in tblCartoes and calls Gerar. I deliberately don't filter by cancelled or pre-paid here, because Gerar's query already excludes those and the rule should live in one place.

The per-number overload reuses this class's ObterNumeroDeCartao to find the card for the number. I take it that it returns null when no card matches, and I return CARTAO_INVALIDO in that case. The code comes back as a string, so it needs converting to int. The tests should pin down a few things. Pre-paid cards stay unbilled. Only calls inside the period count, so a 60 s call at 0.6 per minute should be billed at 0.6. Billing by number leaves other cards untouched. An unknown number gives CARTAO_INVALIDO, and a wrong password gives UtilizadorNaoExiste.